Two helpers in Module1 use local variables named num and num2 whose meaning has to be worked out from the arithmetic. In AllocateAlignedBytes they hold the padded request size and the raw block returned by @new. In the growth helper above TransferWideStrings they hold the current capacity and the grown capacity. The comments already explain the overflow checks and the alignment trick, but the names do not match them, which slows review. The locals should have descriptive names, and the behaviour should stay exactly the same.

In AllocateAlignedBytes, num is _Bytes + 35. The code checks it against _Bytes to catch wraparound and calls adc() on overflow, then passes it to @new. num2 is the raw address @new returns. It is checked against zero, rounded up with the 4294967264U mask to give the aligned result, and stored in the int just below that result. In the growth function, num is the current capacity in elements, computed as the byte span divided by 24. The code compares it against 178956970 - (num >> 1) so that 1.5x growth cannot pass the limit. num2 is that grown value, which is then compared with _Newsize.

I rename these locals to paddedSize and rawBlock, and to capacity and grown. Most of those are the words the nearby comments already use, so the comments and the code will read together. I considered restructuring further, for example naming the 35 and the mask as constants or pulling out a helper. I decided against it because the goal here is readability only, and extra structure would widen what has to be re-verified. Every expression keeps the same operands, casts and comparison operators. Only the identifiers change, and they are local, so nothing outside these two functions refers to them.

Because behaviour must not change, existing tests are the right check. An allocation test should confirm the returned pointer is aligned and that the stored int just before it matches the raw block. A growth test should confirm that capacity 10 with _Newsize 20 returns 20, and that a capacity near the limit returns 178956970u.